On Android, pressing the back key while the game is paused returns to the menu, but the paused state carries over. Time stays frozen and the car controls stay disabled in the next session. Leaving through the back key should clear the pause, just as resuming does.

The Android back-key branch in PauseController_Script plays the click sound. It then tells __GameSettings to store the level minus one and which scene to load, and sends the player off to the loading flow. It never touches the pause state. If the player paused first, Time.timeScale is still whatever the pause set, and PlayerCar_Script.disableControls and the static PauseController_Script.paused are still set too. Those are static or global values, so they survive the scene change and leak into the menu and the next race. The simplest fix is to reset all three at the top of the Escape branch, before any messages go out: timeScale back to 1, controls enabled, paused false. Doing it there means every path through the back key starts clean, whether or not the game was paused. I am not hunting down each scene's Start to undo it.

The test should open the gameplay scene at level 4 and wait past the start delay. It then clicks btnPause, presses Escape, and checks four things: the main menu loads, the stored level is unchanged, Time.timeScale is 1, and disableControls is false.